This form no longer builds against the updated shared UI framework and service proxies. The toolbar asks for a save-and-response button that the framework no longer offers and that this form never handled. The checks for the operator's business organisation use names the enumeration no longer has. The dealer service client can no longer be disposed the way the code does it. The form should compile again and behave as before. Headquarters-type and organisation-level logins must still get the sales-office query and dealer restrictions, and the service client must still be released after each lookup.

Today GetButtons lists ToolButton.buSaveAndResponse among the common buttons. Nothing in this form handles it, and the framework no longer defines it. The right fix is to drop it from the array, not map it to some other button, which would put a button on screen that does nothing. I'll leave a short comment so nobody adds it back. The other buttons (Refresh, Save, Delete, Print, Close, Cancel) stay as they are.

The organisation checks compare RunTimeInformation.BusinessOrganization against SaleHeadquarterBusinessOrganization and DecocentralizedBusinessOrganization. Screens being updated alongside this one now compare against names like Company, Organization and CompanyDealer. So I'll map the headquarters value to Company and the decentralised value to Organization. There are two places. One is the else-if that binds cobNSaleOffice for central-library and plant logins. The other is IdentifyJudge, where the Organization branch leaves identify empty, so BindingDealer binds no list and the preset, disabled unit is the only value. I'm inferring the mapping from the renamed members, so I still need to confirm in the enumeration that these are the intended equivalents. Picking the wrong member would quietly change which users can query sales offices.

The proxy client clientOfE15001 is disposed in two finally blocks. A plain Dispose call no longer resolves, probably because the regenerated client implements IDisposable explicitly. Casting to IDisposable keeps the null guard and keeps the finally semantics: the client is still released when the lookup throws, and the exception still reaches the caller. A using block would work too, but it would reshape code that already handles errors correctly. Testing should cover a clean build, the toolbar without the removed button, the sales-office list for Company and Organization logins, and the client being disposed on both the success path and the exception path.